Several local variables in the index-building code have names that say nothing about their contents, and some are misspelled: "remainted", "ludo", "bts", "patr" and "patr2". Anyone who reads the query-matching, priority-file and token-to-index-info code has to reverse-engineer what each one holds. The request is to give them names that describe what they hold, so the logic reads clearly and is easier to review and maintain. Behaviour must stay exactly as it is. Similar unclear names in related files are being cleaned up at the same time.

This is a readability pass, not a fix. Three spots in this file carry names that hide their purpose. In the virtual-entry filtering block there is an int array, "remainted". It holds the query token numbers left over after the stem's tokens are taken out. When there is no wildcard it comes from IndexingHelper.AExceptB on searchTokenNos and virtComparable. When there is a wildcard it is searchTokenNos unioned with the prefix's normalized tokens, minus virtComparable, then sorted. The comments around it already say "remaining tokens", so I rename it to "remaining". That fixes the misspelling and makes the name agree with the comment.

In the priority-file loader, "ludo" holds the lines read from _priorityFile, or an empty sequence when the file does not exist. The loop variable "bts" is a single line. They become "priorityLines" and "line". The loop body still copies the line into s, trims it and skips it when empty, so I leave that logic alone. Dropping the copy into s would be tidier, but that falls outside a pure rename.

In the token-info build step, "patr" and "patr2" split kvp.Value by VIRTUAL_INDEXINFO_OFFSET. Numbers below the offset are positions in _indexInfos and are mapped through GetIndexInfoFromNo(i).SharedIndexInfoNo. Numbers at or above it are wrapped directly as SharedGenericIndexInfoNumber. The two parts are then concatenated and handed to SharedIndexRepo.AddIndexInfosForTokenInfoBuildTime. I name them "indexInfoNos" and "virtualIndexInfoNos" to match that comment.

I considered rewriting the concat as a single Select with a conditional, which the code almost invites. I'm keeping the two-part shape and the reassignment of the first variable. That keeps the enumeration order the same: all non-virtual numbers first, then the virtual ones. It also keeps the evaluation lazy, so nothing downstream can notice a difference. The same goes for the filtering block. I won't touch the Union/Except/OrderBy chain or the call to IntersectSortedArraysHasAnyMemeber. The misspelled name of that helper is public API elsewhere, and renaming it would spread the change further than intended.

Edge cases worth keeping in mind: every rename is local to its method, so nothing outside the method can bind to the old names. I should still check that none of the new names shadows a field or another local in the same scope. "line", "remaining" and "indexInfoNos" are common enough that a clash is possible, though the compiler would report a conflicting local. The sibling cleanups in other files follow the same pattern: "joinedsix" becomes "versions", "IRlin" becomes "indexInfo", "usch" becomes "codableEntity", and two temporaries before yield return are inlined. They need the same kind of check but no coordination with this file.

Tests need no new behaviour. Whatever existing tests cover index building, priority loading and virtual-entry search should pass unchanged. If there is a test that builds an index and compares the token-to-index-info mapping, or one that checks search results with and without a trailing wildcard, that is the one that would catch an accidental logic change. A build with warnings as errors also confirms that no unused or shadowed variables were introduced.